Tan is a palette colour, but the legacy Windows colour conversions have no case for it. Converting it to a .NET Color gives nothing useful, converting Color.Tan back gives NoFill, and it gets no proper label. Tan should keep its colour, its enum value and its "Tan" name across all three conversions.

The legacy colour helpers use switch statements. One maps ExcelColor to System.Drawing.Color, one maps a colour name string back to ExcelColor, and one gives each ExcelColor its localised label. None of them has a Tan case. So Tan falls into the defaults: the name lookup's default covers Color.Empty and every colour outside the palette by returning NoFill, and the label lookup's default shares the NoFill label. A user who picks Tan gets it silently turned into no fill, or shown under the wrong name.

I'll add a Tan case next to OliveGreen in each switch. Color.Tan exists with the name "Tan", so the name lookup can match that string directly. The label needs a Strings.Tan resource, which I still need to confirm or add. A test should pin the round trip: ToColor gives Color.Tan, ToExcelColor on that returns ExcelColor.Tan, and ToStringValue gives "Tan".